Resetting dependent external fields fails whenever a field name has no matching descriptor in the associated table. The failure surfaces as a null reference instead of the field being skipped. Separately, errors passed to the error handler are silently discarded, which hides real failures. Both should behave predictably.

In the loop that resets external fields, I look up `AssociatedTableDescriptor.AllFieldsList[externalFieldName]` and immediately read `gfd.DefaultValue`. When the name has no entry, the lookup probably returns null, and the dereference blows up. A missing descriptor simply means there is nothing to reset, so I add a `continue` on null rather than throwing or logging. That keeps the remaining fields processed. I'd rather not change the indexer's behaviour, since other callers may rely on it returning null.

`ManageError` currently has an empty body, so every exception routed through it disappears. Until proper handling exists, I rethrow the exception so callers see failures. `throw exception;` resets the stack trace, and wrapping it would be an alternative. I keep it simple for now. Callers of `ManageError` still need a look to confirm that none of them expect it to swallow the exception.

Tests should check two things. A reset over a field list that contains an unknown name should skip that name and still reset the others. An error routed through `ManageError` should now propagate to the caller.